The SOAP call that fetches student data names its response variables confusingly. `responseGet` holds the result of a POST, and `responseGetStringAsync` is a plain string, not an async method or a task. Anyone reading or maintaining the request code is misled about what these values are. The names should describe what they actually hold, and behaviour must stay exactly as it is.

Right now the method builds a SOAP 1.2 envelope around `getStudentData` and sends it with `client.PostAsync`. It stores the result in `responseGet`. It then awaits `ReadAsStringAsync` into a string called `responseGetStringAsync`. If `IsSuccessStatusCode` is true, it loads that string into an `XmlDocument` with `XmlResolver` set to null and returns the inner text of the first `getStudentDataResult` element. Neither name fits. The request is a POST, not a GET, and the "Async" suffix suggests a method or Task when the value is an awaited string. I'm renaming them to `response` and `responseBody`.

This is a purely local rename. The `using var` disposal, the encoding, the content type, the success check and the XML parsing all stay unchanged, so the observable behaviour should be identical. I should check whether the `else` branch below also uses either old name. If it does, it has to change too, or the code won't compile. No new test is strictly needed. An existing test of the success path that returns the parsed result, and of the failure branch, should keep passing unchanged.